The 17-byte MCU report size appears as a bare literal in several places, including McuClient's read buffer and the device layer's buffer and length check. It should come from one shared definition so the places stay in step. A poorly named local in reply matching should also be clearer.

McuClient.ReadLoop allocates its report buffer with a literal 17. Elsewhere the same number is hard-coded in the overlapped I/O buffer and in CheckReportLengths, which rejects a device unless both input and output caps equal it. If one copy drifts, reads could be truncated or overrun while the caps check still passes. I'm putting the length on McuProtocol as ReportLength and pointing all three sites at it. It is a protocol fact, and the class already owns IsReply. The vendor IDs move next to it for the same reason. Command numbers get written in hex so they match the protocol notation.

While I'm in the reply-matching code I'll rename stateCheck to matches. The flag isn't checking state. It is true when the frame is a direct IsReply match, or when it is an incoming 0x52 event that completes a pending 0x01 command, and the comment already says as much. None of this should change behaviour, so the existing tests on reply completion and report-length rejection should pass unchanged. A check that the read buffer length equals ReportLength would also help.